Several domain rule sources carry comments with bracketed tracker references such as "[#4187]" and "[#1288]". Those numbers mean nothing to anyone reading the code without access to the old tracker. The references should go, and the plain explanatory text of each comment should stay.

In this rule file, two comments start with a tracker tag. One sits just before the loop over `instance.GetComponents(true)` and says the 'Incomplete application data type mapping' rule should be extended to parameter components. The other sits on the line that creates `messageList` as a `List<RawMessage>`. The tags add noise and point to an outside system readers probably can't reach. The text after each tag already explains itself, so I only strip the bracketed prefix and leave the words as they are. Rewriting the comments, or deleting them, would make a routine cleanup about something else.

Nothing executable changes. The filtering on `ParameterType` and `Ecu` stays as it is, and so does the handling of `unmappedAdts`. No test needs to pin anything down. A sibling rule that loops over `symbolDefinitions` has the same "[#1288]" comment on its `messageList` line, so it gets the same edit. A project-wide search for other "[#" tags probably turns up more places to clean.